The episode selection menu assumes two episodes per page in several places, separate from the configured episodeItemsPerPage setting that is passed when the pages are built. The starting page is worked out from the current path with a bare 2, and the keyboard/D-pad navigation used on Xperia-style devices does the same when it picks an item after a page swipe and decides when an arrow press should slide to the next or previous page. The page maths should follow the configured per-page count so layout and navigation cannot drift apart. Some small readability cleanup of the same file is also wanted.

Right now the menu builds its pages with CreateEpisodePages using episodeItemsPerPage. Other code then reasons about pages with a literal 2. On start, prevViewedPage is set to levelList.currentPath / 2. In the Xperia input block, a page change resets x_selectedItem to currentPage * 2 or currentPage * 2 + 1. The left and right arrow handlers call MovePagesXperia when x_selectedItem % 2 equals 1 or 0. Each of these is a second, silent copy of the per-page count.

The cause is simply duplication. The value is probably two today, so nothing misbehaves yet. But anyone who changes episodeItemsPerPage gets pages built one way and navigated another. The return page would be wrong, and arrow presses would slide the pages at the wrong items. The fix I want is to make these page calculations read episodeItemsPerPage: the prevViewedPage division, the selection reset on page change, and the two modulo checks that trigger MovePagesXperia. I prefer using the existing field over adding another constant, because the field is already what CreateEpisodePages consumes. Reusing it keeps one source for the count.

This does not make the navigation fully general. The selection reset still adds exactly 1 for the second slot. The left-arrow check still compares the remainder against 1, not against the last slot of the previous page. Several lookups also still index x_epItemList with x_selectedItem * .5f and menuItems with x_selectedItem % 2. Those spots still assume pairs. They need a look before the per-page count is actually changed to anything other than two. With the current value, behavior is the same as before.

While I am in the file, I am also tidying a few things. GetComponent<EpisodeItem3D>() already returns EpisodeItem3D, so the explicit casts on the episodeItem, lastItem and nextItem lookups are redundant, and I am dropping them. In the method that sets the episode icons, a local LevelList levelList is declared only to call GetNumEpisodes once. Elsewhere the class uses levelList as what is probably a field, both in the start-page code and in the arrow handling via levelList.episodes.Length. A same-named local makes it easy to confuse the two. Calling GameController.GetLevelList().GetNumEpisodes() inline removes that. This tidying sits alongside similar cleanups elsewhere: the menu camera now uses CamGamePos for the levels target, and the wormhole teardown folds its array cast into one line. Those do not affect this menu's logic.

The edge cases to keep in mind are the boundaries. One is item zero, where the left arrow cannot go lower. Another is the last episode, where the right arrow stops at levelList.episodes.Length - 1. A third is a currentPath on the final, possibly partly filled page. Integer division for prevViewedPage rounds down, which is what picks the page containing that path. The page-change reset uses a strict greater-than against currentPage times the per-page count, and I am leaving that comparison as it is.

A test should pin down, with the current per-page value, that returning to the menu opens the page holding levelList.currentPath. It should check that pressing right from the last item of a page slides the pages forward and pressing left from the first item slides them back. It should also check that a swipe lands the selection on the new page, and that the highlighted episode and back-button scaling still target the same items as before.